A path allocation remembers nothing about which time segment it was built for. So a caller that only wants to reset it to zero flow has to pass the profile index in again. The path should be able to reset itself to empty and record that for its own segment, so callers cannot write it to the wrong index.

Today the constructor takes a timesegment argument, stores the ODMatrixPathsPath in _odMatrixPath and starts an empty pathItemsIn list, but it does not keep the segment. To zero a path, a caller has to call Clear and then SetIndex with an index it tracks itself. That is the same Clear-then-SetIndex pattern the location in and out flows use in the allocator's clearing helper. I want the path to hold its segment in a private field set in the constructor, plus a small public method that calls Clear and then SetIndex with that stored value. I am not adding an index parameter, because the point is that the path knows its own segment.

Edge cases: the method relies on whatever Clear and SetIndex already do, so I still need to check that SetIndex works on a freshly cleared path. Callers that zero paths by hand could move over later, but that needs a look first. A test should build a path for one segment, give it some flow, call the new method, and check that only that segment's results read zero.